The mobile app can log in, list companies and look up products and stock, but it cannot handle approvals. Managers still have to sit at the ERP to authorize or cancel pending purchase orders, expense records and checks, which holds up purchasing and payments when they are away from the office. The service needs two calls the app can use. GetListaAutorizaciones returns the pending documents for one of those tables, or for all of them. Autorizar approves or cancels one document. Both must follow the same parameter rules, ERP permissions and JSON responses as the existing calls.

Every web method in this service already follows one shape. It checks each input for Nothing and then for blank, setting nError to 2100 or 2101 and building an error with RespuestaJSON. It opens the company database with Conexion and validates the user with ERP_Login. It does the work, closes with Cerrar_Conexion(True), and at the Salir label writes the JSON straight to Context.Response before returning "OK". The mobile app and the test harness read that body and its Estatus and Numero. The two new operations need to look exactly the same from the outside, so I'm copying that skeleton rather than inventing a new response style.

The main difference is how permission is checked. Each table belongs to its own ERP transaction: CO001 for ORDEN_COMPRA, AG008 for GASTO_REGISTRO and TS018 for CHEQUE. The list call can also cover all three at once, so there is no single transaction code to pass to ERP_Login. I'll call it with an empty transaction, which only proves the user and password are valid. The per-transaction permission and restriction checks then happen inside Listar_Autorizaciones and Autoriza, one per table. I still need to confirm those helpers actually check the permission and set sError and nError when access is denied. Otherwise the empty transaction would let a user through who shouldn't be. If ERP_Login fails and leaves nError at 0, I'll set 3000 with "SINACCESO" so the app never gets an error that has no code.

For the list, a Nothing result from Listar_Autorizaciones is not always a failure. When nError is 3002, the same code the product search uses for EOF, there are simply no pending documents, so I'll report that as informational rather than as an error. Any other Nothing is an error carrying whatever sError and nError the helper left. A non-empty list goes out with RespuestaJSON together with the list.

For Autorizar, Documento gets the same Nothing and blank checks as the credentials. I'm not checking Tabla in the web method. Autoriza already has to map the table to its transaction, so it is the one place that should reject an unknown or empty table. I need to confirm it reports that with a clear message. Autorizado is a Boolean, so one call handles both outcomes. On success I'll send nError 3000 with "AUTORIZADO" or "CANCELADO", matching how Login reports a granted login. Any unexpected exception becomes nError 100, with the method name in front of the message, as the other methods do.

Besides this file, the helpers, the Autorizacion type and the way each table marks a document as pending or authorized probably need review or new work. The test data also needs pending documents in each of the three tables, and users who lack some of the three transactions.

The tests should call both methods the way the app does, then read the ERP tables. For the list, they should check that asking for one table returns only that table's pending documents and an empty Tabla returns all of them, that a table with nothing pending comes back informational with 3002, and that a user without the transaction is turned away. For Autorizar, they should check that approving and cancelling each change the document's status in the database, that a blank Documento gives 2101, and that an unknown table or a document that isn't pending comes back as an error with no change to the data.